The doc comment on the SQL Server document-writing repository says the non-document offline records are written "where they are read". That phrase is vague and misleading. It should state plainly that each record kind (visit, day start/end, note-board text, new customer) is written to its own table. Readers should not have to guess the destination.

The summary of this repository describes how non-document offline records, chosen by OfflineEvrakV2.Tipi, are persisted. It says they are "written where they are read". That suggests some symmetry with a reading path that a reader would have to go and check. What the sentence actually lists is a destination per kind: a visit to CariZiyaretData, a day start or end to GunBaslaBitirData, a note-board text to the customer card's mye_TextData row, and a new customer as its card. So the clearer wording is "written each to its own table". The rest of the sentence stays as it is.

This is documentation only. Behaviour does not change, so there is nothing for a test to pin down. The handler's doc comment in MikroServiceHandler uses the same phrase and should be reworded along with it. There I name the concrete tables instead: _ZIYARET_HAREKETLERI, _FENVELIA_GUN_BASLA_BITIR, mye_TextData, and CARI_HESAPLAR. That way the two descriptions agree.